The switch that picks a localized label for a voice language entry matches on raw Windows locale numbers such as 2057 and 1033. Only trailing comments say which language each number means, and some of those comments are loose (for example "DutchBL" for Belgian Dutch). The same numbers are repeated in other places that choose flags and saved voice settings. I want these cases to read by locale name, so it is obvious which language maps to which label and all places agree.

Right now the label switch on _entry.LCID matches nine integer literals: 2057, 1033, 1043, 2067, 1036, 2060, 1053, 2077 and 1031. Each one sets languageLabel to a MainForm.mI18N string such as "SpeechSettingsDialog.SecondaryLanguage.DutchBelgium". The literals are magic numbers. The comments next to them are the only documentation, and they drift. "DutchBL" and "FrenchBL" are not real locale tags, and nothing stops a typo in a number from quietly sending a language to the wrong label.

I plan to use the LocaleID enum and cast each member to int in the case labels, because LCID is an int. That keeps the switch a constant switch and means nothing else about the entry has to change. Changing LCID itself to the enum type is another option, but it would ripple into whatever sets and stores LCID, and I don't want that in this change. The names are English_UK, English_US, Nederland_Dutch_NL, Belgie_Dutch_BE, France_French_FR, Belgique_French_BE, Sweden_Swedish_SV, Finland_Swedish_FI and Deutschland_German_DE. I need to confirm each member's value matches the literal it replaces, or the mapping shifts silently.

The same literals appear in the flag-image switch and in the switch that loads the saved current voice for each language, so I'm converting those in the same pass. A test should check that each of the nine LCIDs still yields the same i18n key it does today, and that an unknown LCID still leaves languageLabel empty.